The vision bridge's capture-parameter wrappers no longer build against the updated capture-parameter proxy interface. It now exposes its sub-parameter accessors, such as the video digital zoom accessor, as static members that take the proxy rather than as instance methods. Some enum members have also been renamed. The wrappers need updating so the bridge compiles again, with the same behaviour for callers.

Today the video digital zoom wrapper reaches the zoom sub-proxy by calling getCaptureParameterVideoDigitalZoom() on its ProxyObject. It does this on every access of NumberOfSteps, ZoomStep (both get and set) and GetMagnification. Each call then forwards straight to getNumberOfSteps, getZoomStep, setZoomStep or getMagnification. Nothing is cached and nothing is validated. The interface now offers that accessor as a static member on ICaptureParameterProxy that takes the proxy instance. So I'll route every call through ICaptureParameterProxy.getCaptureParameterVideoDigitalZoom(ProxyObject). I'm keeping the per-access lookup rather than fetching the sub-proxy once in the constructor. The step count is meant to reflect the current video setup, and a cached sub-proxy could change that behaviour.

The same rewrite has to go into the sibling wrappers: optical zoom, frame, panorama overlap, video quality, sharpness, image format and white balance. The renamed enum members, such as OpticalZoom, Frame, ImageFormat, Jpeg and Bmp, need updating too. A null ProxyObject used to fail at the instance call. How the static accessor handles null still needs a look. Tests should pin that each property and GetMagnification forwards to the zoom sub-proxy, that GetMagnification accepts any step, and that ZoomStep writes pass through without being checked against NumberOfSteps.